The 520-character path limit is written as a bare literal in several places, including the name_conflict errors in the install conflict check and the path validator. Anyone changing the limit has to find every copy, and copies can drift apart. The limit should come from one shared definition so every check agrees.

In the conflict check, each of the three name_conflict throws clips the offending full path with the literal 520. One fires when there is no manifest. One fires when an existing entry isn't registered to this rule and root. One fires when asking isn't allowed. The path validator in another file rejects inputs longer than 520 with its own copy of the same number. Nothing ties these together. If the accepted length changes in one place, error payloads could clip differently from what the validator accepts. I'm pointing all of them at the shared GameFs.MaxPath rather than adding a local constant in this file, because the limit belongs to the filesystem layer and the validator needs it too.

Behaviour shouldn't change as long as GameFs.MaxPath equals 520. I still need to check that value. The validator's comment that says "longer than 520 characters" probably needs a look. The same cleanup is worth doing for the 64 MB nested-jar limit and the 2048 texture side. A test should pin down that a name_conflict error's path is clipped to GameFs.MaxPath, and that the validator accepts exactly MaxPath characters but rejects MaxPath plus one.